Under SIA 262, the lap length the Bauteil gives for a bar should follow the concrete's bond strength. Today this is not pinned down. For a C30/37 slab with B500B, an Ø12 top-layer bar should come out at 700 mm. That keeps detailing in line with the code.

I want a regression test that fixes the SIA 262 lap length to the bond strength formula. I set the project's NormIndex to Norm.Sia262 and the Bauteil's Fck and Fyk to 30 and 500. Then I ask Uebergreifungslaenge for the top layer (LageDE.OLage) with a 12 mm bar and 150 as the third argument. The expected value is worked out by hand: fbd = 1.4 · 0.7 · 0.3 · 30^(2/3) / 1.5 ≈ 1.89 N/mm². The anchorage is 12/4 · 435/1.89 ≈ 689 mm, and the lap rounds up to 700 mm. The test should assert exactly 700, so it catches both a formula change and a change in rounding.

This is the only file that changes. I am not changing the production calculation here, so I still need to check that Uebergreifungslaenge actually branches on the SIA norm and rounds the way this expectation assumes. I also need to check what the 150 argument stands for in that method.

The test runs inside InBauteilzeichnung like its neighbours. It sets the norm and material on the shared BamGlo state, which probably needs resetting between tests.